The middleware that rejects a second concurrent server command keeps a separate running tally next to the set of tracked commands, and the two can drift apart. Valid commands can then be wrongly rejected or let through. The active-command check should always match the commands actually being tracked.

Right now `MiddlewareCheckActiveCommand` keeps two pieces of state. One is the `_countedCommands` set. The other is an `_activeCommands` integer, clamped with `Mathf.Max`. The integer goes up on every pass through the check, even when the command is already in the set. The same command arriving twice therefore bumps the counter twice while the set holds it once. Removal decrements the counter only once, so the counter stays high and later commands fail with `ErrorCode`. The clamping hides negative values but does not fix the mismatch.

The set already tells me exactly which commands are active. I will drop the integer and compare `_countedCommands.Count` against 1. Removal becomes a plain `Remove`, and removing an unknown command is harmless. This also removes the only use of `UnityEngine`, so that import can go.

Rejected commands are still added to the set. Their removal probably depends on the release path running for them, which I should confirm. Tests should check three things:
- A repeated check of the same command is not rejected.
- A second distinct command is rejected.
- After removal, a new command is accepted.